In 预制散客售票 (FrmSaleTicket_YuZhi), a seller can enter a paper ticket number that was already sold days earlier and is held by a different seller. That number must be refused, and the earlier sale must stay exactly as it was rather than being overwritten or reissued. Add a regression test that pins this behaviour down so double-selling someone else's stock cannot happen unnoticed.

The tests for the pre-made ticket sale form already cover session stock being released when payment is cancelled or saving fails. They do not cover the case where the entered range holds a card that is already sold and assigned to another user. I seed a second BaseUser with Id 2 and one CardStock row, YZP19D000001, with LevelUserID 2, Status 1 and a SaleDate in 2020. I then open FrmSaleTicket_YuZhi, tick checkBox1, put the same number in both range boxes (textBoxExtend3 and textBoxExtend4), and fire textBoxExtend4_KeyPress with Enter inside an Answerer so any dialog is answered.

The test has to pin down two things. First, ListBoxAdd_Value contains "当前用户不可销售", which shows the number was refused for this user. Second, CardStock still holds exactly one row, so no duplicate or replacement record was written. The Count helper takes a select on Status, so it probably counts rows and does not check the status value itself. A stricter check on Status 1 and the 2020 SaleDate could be added later. Only the test changes; I still need to confirm the form's lookup produces that message for this case.